The basket's slide-in destinations are fixed numbers (2.72 on one side, -2.72 on the other) and ignore the configured side positions, even though spawning already offsets from those side positions. If someone retunes the left or right positions, the hoop appears relative to the new value but slides back to the old spot. The hoop should always come to rest at the configured side position.

Right now SpawnOnLeft places the hoop at leftX - 5f and SpawnOnRight at rightX + 5f, each at a random height, then invokes MoveRight or MoveLeft. Those two methods tween the local X to the literal values -2.72f and 2.72f. So the spawn point follows the fields but the resting point does not. They agree only while leftX and rightX happen to equal those literals, and I think that is how the mismatch stayed unnoticed. The fix is to tween to leftX in MoveRight and to rightX in MoveLeft. That uses the same source for both the spawn offset and the destination, rather than adding more constants. While I'm here I'll also inline the throwaway nPos and xPos locals so each setup reads as a single position assignment; behaviour doesn't change.

One caveat: the spawn sets world position, while moveLocalX tweens local X. If the basket has a parent with an offset, leftX will mean different things in the two calls. That was already true with the literals, but the parenting still needs a look. A test should set leftX and rightX to values other than ±2.72 and assert that after execTime the local X equals the configured field. It should also check that colliders are re-enabled once the move starts.